Steam builds write their slot and global saves as plain XML in the shared desktop save folder, where Steam Cloud picks them up. Those saves should be stored encrypted on Steam. Players who already have plain saves must not lose them: those saves have to keep loading, with every record intact, and the next save should write them encrypted. Other desktop builds should keep writing plain XML. Separately, loading a global profile on Windows currently fails because reuploading achievements is not implemented there. That load should complete cleanly.

Today WindowsProFileInterface writes both the slot profile and the global profile with File.WriteAllText. Every load path calls xml.Load on the file: the slot load, the global load, and the slot preview. Each then hands the document to Load with false as the second argument. SteamProFileInterface only inherits this, so there is no point where it can change how bytes go to disk or how they are turned back into a document. Duplicating the three load paths and the two save paths in the subclass would copy the XmlResolver = null setting and the catch-all error handling, and the copies could drift.

So I want two protected virtual hooks on the base class. Write(path, data) keeps File.WriteAllText as its default. Read(path, xml) loads the document and returns whether the file was encrypted, and the base version returns false. Every save uses Write. Every load sets XmlResolver = null first, then passes Read's result straight into Load in place of the hardcoded false. Windows behaviour stays the same. The Steam override can encrypt on write. On read it can fall back to the base path when the text starts with "<", so an older plain save still loads. Any decode failure lands in the existing catch, which leaves SuccessfulLoad false or the global profile untouched. What Load actually does with its second argument still needs a look.

The Windows global-load test also exercises achievement reupload. GlobalProfile.Load probably calls ReuploadAchivements, and WindowsGotAchivement throws NotImplementedException there, so that method should become a no-op. Tests should pin down three things. On Steam, a save after a plain one leaves no "<" in the file. Slot and global records such as the fastest time, kills, cards and achievements survive a reload. Loading a Windows global document does not throw.